The mass mailing card's designer code does not compile against the current shared enums. Three members it refers to are no longer valid. The recipients grid's organisation column uses an old lookup type. The toolbar's Word page orientation uses an old value. The attach button uses an old document stereotype. The plugin has to build again. The organisation column should look up member organisations through the lookup that other forms now use. Attachments should be filed under the same document stereotype that the form class itself declares, so that documents from both paths end up in one place.

In the designer setup for this mass mailing form, colMassMailingRecipientSROMemberId has LookUpType set to LookUpEnum.SROMember, and commonToolbar1.WordPageOrientation is set to WordHelper.Orientation.Portrait. attachButton1.DocumentStereotype is set to DocumentStereotypes.MassMailingAdvanced. These member names belong to an earlier shape of the shared enums. Across the plugins, references are being moved to the newer names. The inspection reference form switches its organisation column to LookUpEnum.SROMemberForm. The mass mailing card's [DocumentStereotype] attribute moves to MassMailingDocuments, and its switch now uses MailingTypes.None, EMail and Both. This designer file still uses the old names, so it has to follow.

The fix is to point each property at the member that matches it. For the organisation column that is SROMemberForm, the same lookup other grids now use for "Организация". The column's DataPropertyName stays "SROMemberId", so I probably should check that the SROMemberForm lookup resolves ids of that kind. The orientation becomes OrientPortrait, which keeps portrait output. The attach button becomes MassMailingDocuments, which keeps it in step with the form's class attribute. I could open the form in the designer and regenerate the file. That risks unrelated churn, so I will edit the three assignments directly and leave the rest of InitializeComponent untouched.

Other files may still use the old enum names, and the remaining plugins need a build pass to find them. Testing mostly means compiling, then opening the card to confirm the recipients grid shows organisation names in that column. A test should also check that a file attached through attachButton1 is stored and found under MassMailingDocuments, the same stereotype the card declares. Word export from the toolbar should still come out in portrait.